Season checks across the gameplay code compare the current season against hand-typed string literals such as "SUMMER", "AUTUMN", "WINTER" and "SPRING". The hand-state audio selection, the splash and snow-impact sounds, and the aqua-scooter splash effect each repeat these spellings. One typo or a change in how a season is named would silently break a branch: no error, just the wrong or missing sound or effect. The comparisons should refer to the season names defined alongside the season logic, so all code agrees on one spelling and behaviour stays as it is today.

In the hand-state block, when handStateMode is not 2, the code picks a random clip for Grid.instance.mainAudioSource. It does this by comparing Seasons.GetCurrentSeason() to the literals "SUMMER", "AUTUMN", "WINTER" and "SPRING" in turn. Each branch uses the season-specific random clip array when it is non-empty and otherwise falls back to mainAudioClipsRandom. The clip logic is fine. The fragility is in the literals. The summer and winter spellings appear in several places, and a mismatch would quietly route every call past that branch.

The fix I want is for each comparison to read its left-hand side from named members on Seasons: SUMMER, AUTUMN, WINTER, SPRING. Seasons already owns GetCurrentSeason() and CURRENT_SEASON_STRING, so it is the natural home. I'm keeping the string-equality shape instead of moving to an enum or a switch. Both the function and the field still produce strings, so converting the whole season model would be a much larger change than this cleanup needs. In C#, == on two strings compares by value, so constants holding the same text keep every branch firing exactly as before. That only holds if Seasons.SUMMER and the others carry the same spellings the literals do now. I need to check that when they are defined, because a different casing would change behaviour.

The same substitution belongs in the coroutines that play splashAudioClip in summer and snowImpactAudioClip in winter, and in the update loop's check before UpdateSplashAquaScooterEffect. After that I'll search the project for any remaining quoted season names. A useful test would set each season in turn and confirm that the matching branch runs. It would also confirm that when a season's clip array is empty, the clip falls back to one from mainAudioClipsRandom.